The scene data component has a private field for the background sorting layer whose name is misspelled as "backgroung". The foreground layer beside it is spelled correctly, so the typo stands out every time someone reads or edits the sorting code. It also makes the field harder to find when searching for "background". I want the misspelling fixed throughout the class so the name reads correctly and matches its foreground counterpart. Behaviour must stay exactly the same: the same layer parameters, the same ordering operations and the same puppet handling.

In `scr_sceneData` two private `SortingLayer` fields sit next to each other: `foregroundLayer` and `backgroungLayer`. The second is built in setup with `new SortingLayer(-0.0002f, 0.000025f, 999)`, while the foreground one uses `(0.0001f, 0.000035f, 0)`. The misspelled field then appears in every method that branches on whether something belongs to the scene layer or the background layer. These include the index lookup through `GetIndex` when building `ScenePuppetEntry` values, and removing a puppet. They also include add, move forward, move backward, move to front, move to back, and the remove/add pair that moves a sortable from one layer type to another, plus a final plain remove. The code itself is correct. The problem is only the identifier, which reads wrong and does not turn up when searching for "background".

The fix is a plain rename of the field to `backgroundLayer`, carried through every reference in the class. I could add a correctly named property that wraps the old field, but that would leave the typo in place and add indirection for no benefit. The field is private, so nothing outside the class can depend on the name, and no wrapper is needed. A field rename also does not touch the constructor arguments or any branch conditions, so the layer keeps the same offsets and the same 999 value.

The edge case is missing a reference. If one `backgroungLayer` use survives while the declaration is renamed, the build fails, which is noisy but easy to catch. The worse case is a half-done edit in a shared branch, where the `else` arms must all still point at the background layer and none at the foreground layer. I will search the file for "backgroung" afterwards and expect no hits. Unity serialization is probably not affected either: the field is private and has no `SerializeField` attribute on the declaration, so no saved scene data should be keyed to its name. It is still worth a quick check that no attribute applies to it elsewhere.

No other code needs to change. For verification, the project must compile. A test, if one is wanted, would pin the behaviour down rather than the name. It would place a puppet on the non-scene layer, run it through add, the move operations and removal, and check that the ordering indices match what they were before the rename.